The declaration form has several small faults. When the ID number is edited, the unit dropdown keeps entries from the previous person. Cancelling the letter or save step still closes the form as if it finished. The report always uses the unit typed in the text box, even when the user picked one from the dropdown. If the report query fails, the form keeps a half-built record list with wrong counters. Each of these should leave the form consistent and let the user keep working.

The handler for the ID number field returns early until the text reaches 10 characters, and it never clears cbZveno. Stale units from an earlier lookup therefore stay selectable while the user retypes. I'll clear the items first so a short or partial entry always shows an empty list. In the save path, PopalniPrPismo and ZapisNaDisketa can return false, for example on a cancelled dialog, and the handler just returns. The button probably has a DialogResult set, so the form closes anyway. Setting DialogResult to None on both early exits keeps the form open. The comment above already says a cancel records nothing, and now the form agrees with it.

In the report routine, KadriPoRedCollection is built from eZveno.Text unconditionally, yet there is a radio choice between the typed unit and the dropdown. I'll pick eZveno.Text when rbZveno is checked and cbZveno.Text otherwise, and fix the comment to say "the selected unit". The empty-list Remove still throws, and that lands in the catch.

That catch shows the message and returns, leaving zapisi partly rebuilt. The code already keeps zSave and tz_ix, probably snapshots taken before the rebuild, so I'll restore zapisi from zSave, reset tekZapisIx, and recompute lKoloni and lZapisi. Four columns make one record, rounded up. A test should check that a failing query, such as a unit with no people, leaves the counts and the current index as they were before.